Several UI test classes each keep their own copy of the same two helpers. One asserts that a text contains a part and prints the whole text when it does not. The other reaches the main menu and closes the news popup that opens on it. The copies could drift apart, and new tests would have to copy them again. Each should exist once, where every test can use it.

Today NavigationTests, PrepareTests, ShopNinjaTests and ShopTests each declare a private static Has(text, part) with the same Assert.True and the same "missing" message. MainMenuTests, PrepareTests and ConsumableShopTests each have their own way of calling ToMainMenu and then doing "tap BtnClose", "wait 1". ConsumableShopTests builds a fresh TestGame. The others take one and hand it back. NavigationTests does the tap inline after ToMainMenu. TestGame is the shared harness, so I'm putting both helpers on it. The menu helper becomes an instance method that returns this, which lets it chain like ToMainMenu does. Has becomes a public static method, so the test classes can pull it in with using static TestGame and keep their bare Has(...) calls.

Callers change from AtMainMenu(new TestGame()) to new TestGame().AtMainMenu(). After a Restart they call game.AtMainMenu(). The behaviour has to match each old copy exactly: the same tap, the same one-second wait and the same failure message. ShopTests' ToShop closes pNoticeBoard only when it is present, so that conditional stays in ShopTests. No new test is needed. The existing tests passing unchanged is the check.